Subqueries inside the ON condition of an outer join (for example a LEFT JOIN whose ON compares to a correlated SELECT MAX(...)) are not recognised by the unsupported-subquery check. Such subqueries should be detected so the converter can flag the ones Snowflake cannot run instead of emitting them silently.

Right now the validator classifies a subquery by its decorated type. Only the uncorrelated and scalar kinds whose scope was resolved count as uncorrelated; everything else returns false. The subquery type enum is being renamed so that "scalar" explicitly means uncorrelated scalar, so I update the switch to UncorrelatedNonScalar and UncorrelatedScalar, keeping the unresolved-scope rule. Nothing here knows whether a subquery sits in an outer join's ON predicate, and that placement is what I need to pick out.

I add a helper that walks the parents from nearest outward, remembers whether the previous parent was a SqlOnCondition, and when the next one is a SqlNaturalQualifiedJoin returns IsOuterJoin for it. The flag resets every step, so only a join directly owning the ON counts; an inner join returns false. Tests should cover LEFT JOIN ON with correlated and uncorrelated subqueries, and the TD_JSONSHRED ON subquery, which now gets SSC-EWI-1907.